The AI facial capture screen has no test showing that pressing "start facial capture" actually drives the selected actor's face. The test suite should confirm that frames streamed by the capture client visibly change the face while capture is running, so a broken live preview gets caught.

The screen tests already cover text conversion, which posts text to the server and turns the returned frames into the action. Live capture has no coverage: nothing checks that once button_StartFacialCapture is pressed, the frames the client process sends reach the actor's face. I want a test that opens the form on the startup source folder, where the capture client probably lives, rather than a fresh folder. It should select a new actor, record Face(actor), press the button with message boxes closed automatically, and then pump until the face differs from the recorded values.

Comparing the whole face array is enough and does not tie the test to particular values. The edge case is cleanup. The client process is read from the private field m_FacialCaptureProcess through TestUtil.Field. In a finally block I wait up to 15000 ms for that process to exit if it started, then close the form the way a user would, so the screen leaves the views even when PumpUntil fails.